The generated serializers for fixed-size structs give the local span over a struct's bytes a different name in each file. One uses `span0`, another `spanCopy`, and others probably vary too. This makes the generated code harder to read and to compare across struct types, and `spanCopy` suggests a copy when the value is actually a slice over the caller's buffer. I want every struct serializer to use one consistent, descriptive name for that slice. Behavior, field offsets and null handling must stay exactly as they are.

In this serializer the method takes the incoming span and slices it once with `span.Slice(offset, 16)` into a local called `span0`. If `value` is null, it clears that local and returns. Otherwise it passes the same local to `Helpers.Serialize` four times, for X, Y, Z and R at offsets 0, 4, 8 and 12. The quaternion serializer in another file does the same thing but calls the local `spanCopy`. Neither name says what the variable is. `span0` looks like an index left over from some numbering, and `spanCopy` wrongly suggests the bytes were copied. Writes go straight into the caller's buffer through the slice.

The fix is a rename to `structSpan` in every serializer that slices a struct's window. That name matches the existing comment, which says the offsets are relative to the struct. I considered just reusing one of the existing names so that fewer files change. `span0` carries no meaning, though, and `spanCopy` is misleading, so I'm choosing a new name. I'm keeping the slice-then-write shape itself, since the comments depend on it: the single slice bounds every later write, and a span that is too short throws before anything is written.

Nothing about behavior changes. The slice length stays 16, the field order and offsets stay 0, 4, 8 and 12, and the null branch still zeroes all 16 bytes and returns early. Every use inside a method has to be renamed together: the declaration, the `Clear` call and all four `Serialize` calls. Missing one would be a compile error, not a silent bug. Other struct serializers that aren't part of this pass probably use the same pattern and still need a look so the naming ends up uniform. If these files come out of a code generator, the template that emits the local probably needs the same rename, or the next regeneration will bring the old names back. That still needs checking.

Existing round-trip tests should already cover this. Serializing a populated struct should still produce the same bytes, with each component read back from the same offset. A null struct should still read back as all zeros.